This file's using block carries directives that nothing in it uses: ThoughtWorks.QRCode.Codec.Data, DataAccessLayer.Procedimientoss, DataAccessLayer.Pocos.General and BarcodeQrLib. They clutter the header and hide what the file really depends on. Drop them without changing behaviour.

The file's using block pulls in several namespaces. ThoughtWorks.QRCode.Codec.Data, DataAccessLayer.Procedimientoss, DataAccessLayer.Pocos.General and BarcodeQrLib look like leftovers. Before removing them I have to confirm that no type in the file resolves through any of them, so nothing loses its binding and no extension method disappears. The compiler is the real check: if the file builds without those four lines, they were dead. The same cleanup of ThoughtWorks.QRCode.Codec.Data is happening in other files at the same time, so I am keeping to that pattern.

I am leaving ThoughtWorks.QRCode.Codec alone, even though it is imported three times. Trimming the duplicates is a separate tidy-up, and I don't want to widen this one. Behaviour should not change at all. No new test is needed beyond the project building and the existing tests still passing. If this is the project's only reference to BarcodeQrLib, the assembly reference itself probably needs a look afterwards.